Every protocol and data class casts the incoming OBBENOR.IOctetsStream to COctetsStream by way of an intermediate `(object)` cast. This is noisy and hides intent. The casts should read as plain, direct conversions across all Marshal/UnMarshal implementations, with wire behaviour unchanged.

In PtcG2CNtf_DeleteMail, both Marshal and UnMarshal start by writing `(COctetsStream)(object)os`. They then call Marshal or UnMarshal on m_oMailIDList and return the original `os`. The detour through object adds nothing when COctetsStream implements OBBENOR.IOctetsStream, which it probably does, since the sibling classes cast the same value back to that interface. C# allows a direct explicit cast from an interface to a class, and it performs the same runtime type check. If `os` is some other implementation, it fails with an InvalidCastException either way. So I drop the `(object)` step and keep the cast itself. I keep the call order and the returned stream as they are.

The same pattern repeats in the other mail, queue and data classes, such as FloatVector3 and HeroQueueData, and in more files beyond those. I apply the identical edit everywhere so the codebase reads consistently. It needs no new test. The round-trip is unaffected, since the bytes written and read must not change.